Saving a nutritional assessment never shows the right feedback when the server rejects the request. A 409 Conflict should show the conflict handling, and other failures should show the "Data not saved" path. Today every non-2xx reply falls into the generic exception handler, so users get a misleading error and the specific branches never run.

After posting to addCareClientNutritionalAssessment, the code calls request.EnsureSuccessStatusCode(). That call throws on any non-2xx status, so control jumps to the outer catch. The branches further down test request.IsSuccessStatusCode, a Conflict status, and otherwise "Data not saved", but those non-success branches can never be reached. The existing comment admits this. The fix is to drop the throwing call and let the status checks that already exist do their job. I'll keep the status checks as they are rather than rebuild error handling inside the catch, because that would duplicate logic that is already written.

Once error replies are no longer thrown, the body can be empty or something that doesn't deserialize into Response_Status, so result may be null. The Analytics tracking reads result.responseCode and result.responseMessage before the branching, so those reads need null-conditional access. The lines inside the branches that use result probably need the same check. A test should confirm that a 409 reaches the Conflict branch, that a 500 with an empty body reaches "Data not saved" without a NullReferenceException, and that a 200 still saves as before.